The filter that matches customs declarations to commodity rows by cmcode and filing date still uses unreadable names. These are a namespace prefix on the record type and an unclear helper for reading a commodity's cmcode. They should read in plain terms that match the rest of the view model, so the matching logic is easy to follow and maintain.

In CmcodeLjDateFilter, the Record field is typed through a namespace called MU63XMP0Fd0fcivAvqD. MatchesCmcodeAndLjDate compares the row's cmcode through a helper called kclfCY39y0tAUSUTGBY. The other checks in the same expression already read well: GetDeclarationCmcode, GetCommodityEndDate, GetCommodityStartDate and the IsOnOrBefore/IsOnOrAfter comparisons. The odd names are only a readability problem. The filter keeps the same meaning: cmcodes equal, and the filing date on or after the start and on or before the end. The namespace is being renamed to CommodityRows, and the export agent view model's using directive moves with it. So I qualify Record with CommodityRows.CommodityRow and rename the helper to GetCommodityCmcode, which fits its siblings.

This is a rename only. Every other reference to the old namespace and to kclfCY39y0tAUSUTGBY across the project probably has to follow, or the build breaks. I still need to look for those. Behaviour should not change. A test should pin the boundaries: a filing date equal to the start or end date matches, a date outside the range does not, and a differing cmcode fails.